The craft list loop in UIWorkstation is hard to read. It uses the names craftable2 and craftable3 and an extra local copy of the same object, so it looks as if two different craftables are being compared. Clean up the naming without changing which craftables get listed.

Right now the crafting branch walks RM.code.AllCraftables with a loop variable called craftable2. It copies that into craftable3, checks both for truthiness, and then uses the two names interchangeably. The workstation type and research level checks go through craftable3, while the IsAvailable call and the ShowList.Add go through craftable2. They are the same reference, so the behaviour is fine. The naming just suggests otherwise, and anyone editing the level rule could easily touch only one of them. I'll rename the loop variable to craftable, drop the alias, and point every use at it.

The second `(bool)craftable` check becomes redundant after the rename. I'm leaving it in for now to keep this a pure rename. The GetComponent<Craftable>() call on something already typed Craftable is also redundant, and I'm leaving it too. The filtering logic stays untouched: the workstation type must match, and NeedResearchTableLevel must be no greater than Level - 1. A test should confirm that a level 3 station still lists craftables needing level 2 and hides those needing 3.